In EnemyFiring, the field that holds the player's FPS component is named healthDec. The name sounds like a number or an action rather than the player it refers to, so the damage code is harder to read. The field should be named for what it is, with no change in behaviour.

When selectedBullet is greater than 4, EnemyFiring looks up the object named by GameConstants.SelectedWeaponName and gets its FPS component. It stores that component in healthDec. Then, if GameConstants.isFireEnabled is true, it calls DoDamage on it. The field holds the player, not a health decrement, and that misleads anyone reading the firing logic. I'll rename it to player and change both places that use it, the assignment and the DoDamage call. The lookup, the condition and the timer reset with StartTimeDelay stay exactly as they are. The same kind of cleanup is happening in Enemy, where a vague foldObject becomes redDeer in one place and model in another.

The field is probably private, because it has no access modifier, so other classes should not reference it. Still, I should search the project for healthDec to confirm nothing else does. The field is also not serialized, because it is private and has no attribute, so no scene or prefab data depends on the old name. Since nothing in behaviour changes, no new test is needed. A play check is enough: enemies still damage the player when fire is enabled.